Several test classes define their own copies of the same two helpers. One fetches a component from the "control" object. The other asserts that a stage ended on a given dialog with the AdMob interstitial shown in the output. PictureTests and QuizTests each carry identical copies. StageTests and Game12Tests have their own variants of the dialog-plus-ad check, and in Game12Tests the check is also written out inline once. This duplication drifts easily and makes new tests noisier to write. The end-of-stage check and the control lookup should exist once, where every test can reach them, and behave as they do today.

In PictureTests today there is a private static Control<T>() that does GameObject.Find("control").GetComponent<T>(). There is also a private static Ended(play, output, dialog) that asserts play.Active(dialog) and that the output contains "ad shown: AdMob interstitial". QuizTests has the same two methods word for word. StageTests has Won and Lost, Game12Tests has Lost, and both repeat the ad assertion next to a dialog check. Game12Tests also spells the eDialog check out inline after a final wait. Every test's Control<> call and every Ended call in these files goes through these local copies.

The need comes from copy-paste. The ad text and the "control" name are fixed strings that sit in several places, so if either changes, each copy has to be found and fixed by hand. The natural owner is the Play class. It already offers Active(name) and Get<T>(name) as instance helpers over GameObject.Find. Control<T>() does not depend on a particular play, so I'll make it a public static on Play, which keeps call sites as Play.Control<game6_control>(). Ended uses Active, so it fits as an instance method: play.Ended(output, dialog). Play doesn't import Xunit, so inside it I'll write the assertions as Xunit.Assert. I considered a shared base class for the test classes instead. I rejected it because these classes don't inherit from anything now, and Play is already what every test holds.

In PictureTests the change is mechanical. The two private helpers go away. Each Control<X>() becomes Play.Control<X>(), including the one inside the static Game7Turn helper. Each Ended(play, out, dialog) becomes play.Ended(out, dialog). Argument order is kept: output first, then the dialog name. This matters for the calls that pass play.Do(...) straight in, such as the game6 timeout after "wait 61.3" and the game8 third miss. There the Do call must still run before Ended checks Active. Because it is an argument, it does.

I have to make sure nothing changes in what the helpers check. The new Ended asserts Active(dialog) first and then Contains on the output, in the same order as before. In StageTests, Lost becomes a one-line delegation to play.Ended(output, "lDialog"). Won is slightly different: the old Won did not check that youWin is active, only the congrat text and the ad. Routing it through Ended with "youWin" adds an Active("youWin") assertion, which is a small tightening rather than a pure move. It should hold wherever Won is used, but it's worth a run to confirm. Game12Tests uses "loseDialog" and "eDialog", which the dialog parameter handles without special cases.

Beyond the files I'm editing directly, other test files may have their own copies of these helpers and should get a look. Any leftover local Control<T> would not clash, since the shared one is called with an explicit Play. prefix. The compiler will catch any missed call sites in the classes where I delete the local definitions.

No new behaviour needs a dedicated test. The existing suite is the check. Every win and loss test in these classes should still pass, and they now exercise the shared Ended. The StageTests win paths are the main ones to watch, because of the added youWin check. If any fails, that tells me something about the scene, not about the move.